Every tween component, including the UI text colour one, repeats the same boilerplate: its own from and to fields, a Begin that sets the target and then calls Play, and a Capture plus a hand-written Apply. I want each tween reduced to saying how to read and write its property and how to interpolate it, so that new tweens are short and cannot get the start/target bookkeeping wrong.

Today TweenColorUIText stores from and to as private Colors. Its static Begin calls Begin<T>, which captures the start value, then sets tween.to, then calls Play, which applies factor 1 and disables the component when duration is 0. Capture reads the Text colour, and Apply writes from + (to - from) * factor. TweenScale, TweenAlphaUI and both gradient tweens copy this shape with only the property and the value type changed. The two-step Begin-then-Play split is fragile, because a subclass that forgets Play never handles zero duration.

I am adding a generic Tweener<TValue> that holds from and to, exposes an abstract Current getter and setter plus a Lerp, and implements Apply as Current = Lerp(from, to, factor). Begin<T, TValue> then reads the start from Current, stores the target, and handles duration 0, all in one call. I am keeping the non-generic Tweener as the base because Update and the elapsed/duration logic do not depend on TValue, and callers still get a Tweener back. For Text, Current goes through GetComponent<Text>().color, and Lerp stays the same component-wise formula. The other tweens need the same conversion. A test should check that duration 0 sets the target colour at once and disables the component, and that a tween restarted mid-way begins from the current colour.